In the anchor-listing flow, when suitable anchors are found, the code that opens the possible-bolts form copies the list of possible anchors into a one-letter local before passing it in. I would like that local dropped so the handler is easier to read, with the same behaviour as today.

When ListAllPossibleAnchors returns true, the handler copies PossibleAnchors into an array, stores it in a local named l, and passes that local with comboAlleAnkers to the PossibleBoltsForm constructor. Nothing else in this block uses l. The one-letter name says nothing, and the extra line makes the reader track a variable that exists only for a single use. After the form is shown, the handler goes on to build AnkerProperties and call CreateAnchors.

I will inline the ToArray call straight into the constructor argument and make no other change. The array is still taken from the factory's PossibleAnchors in the same order as before: after ListAllPossibleAnchors and before the form is created. So the form gets the same snapshot. Renaming the local would be the other option, but since it is used only once, inlining is simpler. The behaviour does not change, so I need no new test. Opening the form once anchors are found is enough of a check.